When a save file (shaderassets.bin or memorycache.bin) is corrupt or cannot be read, loading fails and leaves the file open. Later saves or loads of that same file can then fail for the rest of the session. Each load should always release its file, whether or not the data can be read.

Each load path in GameManager opens a FileStream with File.Open. It deserializes through a BinaryFormatter that uses SaveDataBinder, casts the result to PlayerStats or PlayerData, and only then calls file.Close(). If Deserialize throws, or the cast fails, execution skips Close. The handle then stays open until the finalizer runs. The two shaderassets.bin paths and the memorycache.bin path all share this problem. Whatever catches the exception probably moves on, and the next write to that path can fail because the handle is still open.

I'll turn each local into a using declaration so the stream is disposed when its enclosing block exits, on both the normal path and the exception path. A try/finally or a braced using block would do the same job, but both would re-indent the body for no real gain. The explicit file.Close() can stay, because disposing a stream that is already closed does nothing. I still need to confirm that the project's C# language version supports using declarations, and the save paths that write these files deserve the same check. A test should load a deliberately corrupt file, let it fail, and then confirm the same path can be opened for writing.